The manufacturing orders list formats its own cells. It turns the date into a local short display string, paints future dates red by hand, and sets size and alignment on each column. That makes it inconsistent with other list pages. The list should hand over plain values and a flag for future-dated orders, and let the shared list rendering decide formatting, colour and alignment.

Right now GetColumns gives the Date column a Size of 1 and gives Description explicit left ColumnAlign and TextAlign. Each row's cells carry pre-rendered Text: the date goes through ToLocalShortDisplayString, and TextColor is set to "red" when manufacturingOrder.Date is later than Manager.DateTimeWithTimeZone.Today. That bakes presentation into this handler. The colour string and layout hints probably should live in the shared table code, which can pick formatting from the value's type.

I'll drop the column sizing and alignment. Each cell gets its Value set to the raw date or description, and the future-date check moves to IsFlagged. The condition stays a strict greater-than against Today, so an order dated today is not flagged. Cell needs Value and IsFlagged, and the renderer has to format dates and style flagged cells. Both still need a look in the shared code. Sibling list pages probably get the same treatment. Tests should confirm that dates still render in the local short format, that only future dates are flagged, and that a null description renders as blank.